The view models reach drive object-dictionary access through fields with opaque names: bq in some places, bo in others. Nobody can tell what these fields are, and the names differ from file to file. The access field should have one clear, descriptive name across the view models, so the code is readable and consistent. Behaviour must stay as it is.

Today this view model asks bq.GetODEntry for "digitalInputFilter" and "simEncoderPositionMarker". It registers the DigitalInputFilter property only when the first lookup returns non-null, and it sets IsMarkerPositionAvailable when the second does. The same object also serves Axis, Write, IsValidValue and ReadUpdated elsewhere, and sibling view models call it bo. The name says nothing about its role as the data service. I could rename only the local usages, but a partial rename would leave the names inconsistent. So the field is renamed to dataService in every view model that uses it, including the comments that mention it. The same pass renames the flag br in the PDO configuration to writeEnabled, since it is equally unclear.

This is a pure rename. Every call keeps its arguments, and every null check and branch stays as it is. The declaration and constructor assignment of the field probably sit in a shared base class or in each file, and these still need a look so that everything compiles. Nothing new needs testing. The existing behaviour should still hold: DigitalInputFilter is registered only when the entry exists, and IsMarkerPositionAvailable follows the presence of simEncoderPositionMarker.